Clicking Login with an empty user name can crash the login view instead of showing the validation error, and the name used may not match what is currently typed. Login should validate first, then use the trimmed, current user name. Separately, the view should stop referencing the `US.OpenServer.Windows.Shared` namespace, which the rest of the app is dropping.

Right now `Login` reads `vm.UserName.Trim()` before the `try` block. That happens before the `txtUserName` and `txtPassword` bindings are pushed with `UpdateSource()` and before the `Validation.GetHasError` check. If `UserName` is still null, `Trim()` throws outside the `try`, so the error escapes instead of the validation error showing. Even when it is not null, the value can be stale because the text box has not yet pushed into the view model.

I'll declare `userName` as null up front and assign the trimmed value only after the validation check passes. The variable stays declared outside the `try`, probably because the error handling after it uses it. That code still needs a look, since it may now see null.

The `US.OpenServer.Windows.Shared` using goes, as in the other views and view models, and the build should confirm nothing here still needs it. A test should cover two cases. An empty user name should return on validation without throwing. A name typed with surrounding spaces should reach login trimmed and current.